Two faults lose or damage data on the command screens. On the RTU command screen, sending the test-data or historical-data request, or any command to a station that is offline, still routes the next answer to the screen. So a real report that arrives afterwards is not stored in the report and data tables, or is not stored exactly once. On the periodic sampling task screen, typing an invalid period deletes the station's existing task before the error shows. Every report should be stored exactly once, and a bad period should leave the current task unchanged.

In MCU_SET_CZ, SendRTU always sets Form1.checkRTU_str to True before it runs the command. That routes the next hydrology answer to this screen for RTU_check to show. The test-data and historical-data requests (Button6 and Button5) have answers that RTU_check does not show, and RTU_Data already stores them. A command sent to an offline station gets no answer, so the flag stays raised and probably captures the next ordinary report from another station. I plan to give SendRTU an optional shown parameter, passed as False for those two buttons. The flag will be set only when shown is true and the selected station is online in myMCU. I prefer this to clearing the flag after a timeout, because no timer is needed and the decision is made when the command is sent.

In Data_DS_CYJG's Button2_Click, the period is parsed with TimeSpan.Parse only while the insert parameters are built, which is after the delete of s_mcu_rw has run. Input like "abc" therefore deletes the task and then fails. I will parse ZQ at the top of the Try block, so the exception is raised before anything is deleted, and the existing catch presumably shows the "任务开始失败" message.

The tests need an offline sensor, 0000000002. They should send a frame30 report after the command loop and expect one row in s_bw. They should then select the offline station, click Button1, send the report again, and expect two rows in s_bw and two in s_data, so that nothing is swallowed or doubled. After that, the selection goes back to the online station for the clock read. On the task screen, the test enters "abc", expects a single modal starting with "任务开始失败", and expects the one s_mcu_rw row to remain. The other screens, Data_SS and Data_Serch, get their own fixes, which their own tests cover.